PaymentsForm picks its fiscal printer class by matching Configuration.TPrintReceiptSource against member names that do not line up with the names other forms use for the same sources. Every form should recognise the same print sources, so a configured printer gets the right class.

Right now PaymentsForm switches on config.FPPrintSource using FPServer, FPManagerNew, DeviceManager and Smart. The other forms that do the same job use different names again: FPPrinterNew, CommunicationServerOld, SmartPrinter, FPManager, FPServerOld. So the enum names in use have drifted apart. Those forms are moving to PrintToFPServerOld, PrintToFPManagerNew, PrintToDeviceManager and PrintToSmartPrinter, where each member matches the class it creates. PaymentsForm has to use the same names or it will no longer compile against the enum. It probably also has to use them to choose the right printer. I am changing only the Case labels. The PrintTo* classes built in each branch stay as they are, with the same dbReplication and config arguments.

Case Else still sets PrintToFiscal to Nothing for any source it does not recognise, and what happens after that is unchanged. I should search the project for any other use of the old member names, and check that stored configuration values map to the renamed members, probably by their numeric value. A test should check that each configured source gives an instance of its matching PrintTo* class, and that an unrecognised source gives Nothing.